Several commands in the Edit menu do nothing when clicked: batch replace (custom), exchange, split exchange, batch date/time, and the two "by folder name" and "by file name" commands. The menu entries exist, but their handlers are empty. These commands should work again: open their dialogs, apply their changes to the rename list or to the files on disk, and refresh the list when the preview names change. Without this, users see menu items that silently ignore them, and common renaming jobs cannot be done from the main window.

Right now four of these Click handlers are attached with their dialog code commented out, and the DependFolderName and DependFileName handlers are not attached at all. The real logic sits in comments tagged with a "//wait:" marker naming the editor it depends on, such as Edit.BatchReplace, Edit.Rearrangement, Edit.SplitExchange, Edit.BatchDateTime, Edit.DependFolderName and Edit.DependFileName. They were parked that way because those editor namespaces were not available to compile against. The editors are now being brought in, including a BatchDateTime dialog and a DependFileName Main/FrmMain pair, so the commented bodies can become live code.

I'm restoring the parked bodies as they are rather than writing new handlers, because each one already encodes the right contract for its editor, and those contracts differ. BatchReplace builds a new table: on DialogResult.OK the caller takes frm.NewDataTable into _dataTable and invalidates the list. Rearrangement and SplitExchange change the passed table in place, so only listView.Invalidate() follows an OK. BatchDateTime works on the files themselves. Its Apply sets creation and last-write times on each path. The handler therefore ignores the dialog result and does no redraw. DependFolderName and DependFileName take listView and _dataTable as plain arguments. As the existing comment says, they can edit rows but cannot replace the table. That matters for DependFileName, which writes each row's "Message" and calls Invalidate itself. It would be tempting to make everything uniform by passing _dataTable by ref, the way PinYin does, but that would blur these contracts for no gain. I'm keeping each call the way its editor expects.

Some edge cases matter here. Only the BatchDateTime handler checks Utils.IsEmptyListView before opening its dialog. DependFileName's Edit makes the same check internally. BatchReplace, Rearrangement and SplitExchange get no guard at this level, so they open even on an empty list. Whether those dialogs cope with that still needs a look in their own code. For DependFileName, a missing file raises a not-found error, and an existing target folder makes it throw "文件夹已存在：" plus the path. Either way the row's Message gets Utils.ErrTitle plus the exception text instead of "创建成功". A log entry is written only when LogFileName is not empty.

The same parked code exists in the other main-form file. It has the same handlers plus "//wait:" using directives for BatchReplace, Rearrangement, SplitExchange and BatchDateTime, and those have to be re-enabled in the same change or that file won't compile. Edit.Translate stays parked, since its editor isn't ready. I'll leave its marker alone and not touch the PinYin handler.

For tests, I want the following pinned down. BatchCustom with OK replaces _dataTable with the dialog's NewDataTable, and with Cancel it leaves the table untouched. Exchange and SplitExchange leave the same table instance in place after OK. BatchDateTime on a non-empty list sets both creation and last-write time of each existing file and folder to the picked value, and reports missing paths rather than throwing. DependFileName creates a folder named after the file without its extension, with three subfolders named that name plus each configured suffix. Running it a second time marks the row's Message with the "already exists" error rather than failing the whole batch.

I also need to confirm that the menu entries themselves are enabled and visible. If they were hidden or disabled while the code was parked, users would still not reach the commands.